The device update step that resets configuration registers fails with a null reference when it runs without a progress handler. Callers that do not care about progress, such as headless or scripted updates, must still supply a handler. If they don't, the step crashes before it resets registers or moves on to setting the date and time. The progress handler should be fully optional in this step, as it is elsewhere. Reporting should be skipped when none is supplied, and the reset sequence should run and move to the next state exactly as it does today.

In this state, every progress message goes through Context.ProgressHandler.Report with a direct member access. The comment above the first call says so outright: once a reset is needed, the state requires a non-null handler. That covers all of the reporting calls. Each status message in the reset branch comes before a DeviceUpdateInfo call. Each failure message comes before Context.SetState(null). The "no parameter values to reset" message sits in the else branch. With a null handler, the very first Report throws. The datalog update, the register reset, or the exception-log clear never runs, and the state never hands off to State10SetDateAndTime.

The cause is simply that this state makes the handler mandatory, which doesn't fit a handler that callers can leave out. I'll switch every call to null-conditional invocation with ?. and rewrite the comment to say the handler is optional throughout the state. The other options would be to guard the whole state with an early check, or to fall back to a no-op handler on Context. An early check would still fail the update for no real reason. A no-op default would mean touching the context's construction, which I'd rather not do here. The ?. form is also probably how other states treat the handler, but that still needs a look before I lean on it.

Edge cases: the control flow has to stay exactly the same. The steps keep their order: datalog update only after new firmware, then ResetConfigRegisters, then ClearExceptionLog only after new firmware. That ordering comment stays. On failure the state still calls Context.SetState(null) and returns. On success it still ends in State10SetDateAndTime. Only the reporting becomes conditional. Evaluating ?. does not construct the ProgressInfo argument when the handler is null. That is fine, because those constructors only read resource strings.

Nothing else has to change in this file beyond the comment. I should check whether other states or the context itself dereference ProgressHandler without a null check. If they do, a null handler would just crash later in the update. I can't claim that here, but it is worth going through them.

A test should drive this state with a null ProgressHandler. It should cover both branches: parameter values to reset, with and without updated firmware, and the branch with nothing to reset. It should assert that no exception is thrown and that the next state is State10SetDateAndTime. Another case should make ResetConfigRegisters, UpdateDataLog, or ClearExceptionLog return false and check that the state goes to null. A matching test with a recording handler should confirm the same messages, severities and order are still reported when a handler is present.